The category business class no longer builds. It refers to permission, category-level and response-state names that do not match the vocabulary the rest of the application now uses. Item permissions are written as Item_View, Item_Create, Item_Edit and Item_Delete. Category levels are written as Primary, Secondary and Tertiary. The base-category delete refusal uses DatabaseConflict. Other category and item code spells these concepts differently. The class should use the same shared names as everything else, so the project compiles and category screens keep their current permission checks, level handling and failure responses.

Right now every public method in CategoryBusiness begins with a permission check. IndexAsync, GetChildCategoryAsync and FindAsync check Item_View. CreateAsync checks Item_Create, EditAsync checks Item_Edit and DeleteAsync checks Item_Delete. Level handling compares against Core.Models.Enum.CategoryLevel.Primary, Secondary and Tertiary. That covers IndexAsync and FindAsync, which load all three levels in full. It also covers CreateAsync, which gives a first-level category a null parent, and EditAsync, which branches on the requested level. DeleteAsync refuses the three hard-coded base category ids with ResponseState.DatabaseConflict and Messages.CannotRemoveBaseCategory.

These names no longer line up with the rest of the code base. The item business class and the create and update category command handlers have been aligned on one vocabulary. Permissions are ViewItem, AddItem, EditItem, AddCategory and EditCategory. Levels are levelOne, SecondLevel and Thirdlevel. Response states are Forbidden and Conflict. Those files had their own drift: ItemRead and ItemCreate, CategoryLevel.First and Second, AccessDeny and ConcurrencyConflict. So the problem is inconsistent spelling across callers, not a missing feature. This class is one of the places still using a spelling the shared enums probably no longer define, so it will not compile.

The fix is to rename references in place. Item_View becomes ViewItem, Item_Create becomes AddItem, Item_Edit becomes EditItem and Item_Delete becomes DeleteItem. Primary becomes levelOne, Secondary becomes SecondLevel and Tertiary becomes Thirdlevel. DatabaseConflict becomes Conflict. The casing of levelOne next to SecondLevel and Thirdlevel is inconsistent and its reason is unclear. Still, it is what the other files already compare against, so I match it rather than invent a fourth spelling. I could add obsolete aliases on the enums so old names keep working. That would preserve exactly the duplication that caused this, and the other files are being moved rather than shimmed. Nothing about control flow changes. The branches, the hard-coded base ids and the messages all stay as they are.

The part that needs care is whether the new members mean the same thing as the old ones. If CategoryLevel values are persisted or sent by clients as integers, levelOne, SecondLevel and Thirdlevel must keep the ordinals Primary, Secondary and Tertiary had. Otherwise stored categories and incoming EditModel requests would land in the wrong branch. In EditAsync that could leave category null for the audit step. The same applies to permission values stored against roles. For DeleteAsync, Conflict replaces DatabaseConflict. Whatever maps ResponseState to a status code still needs a look, so the refusal keeps surfacing as a conflict to callers.

Beyond this file, the enum definitions themselves probably need a check, along with any controller, seed data or validator that still names the old members. The level validator matters most, because EditAsync relies on it to restrict CategoryLevel to the three handled values. A project-wide search for Item_View, Primary, Tertiary, DatabaseConflict and the other old names should come back empty once everything builds.

Tests should pin down a few points. A user without ViewItem is turned away from IndexAsync, FindAsync and GetChildCategoryAsync. CreateAsync, EditAsync and DeleteAsync require AddItem, EditItem and DeleteItem respectively. CreateAsync with levelOne creates a category with a null parent. EditAsync takes the branch matching the requested level. Deleting any of the three base ids returns ResponseState.Conflict with CannotRemoveBaseCategory. A serialization test on CategoryLevel values would also catch an accidental renumbering.